Several alarm-related defaults and sentinel values are written as bare literals scattered across the alert screen and the alarm broadcast receiver: the alarm stop time fallback, the alert screen auto-close fallback, the "unknown distance" marker, and the wake-up intent action string. They should each have one shared definition so that every place that uses them agrees and a future change happens in one spot.

In AlertActivity, the alarm stop duration is read from preferences with a default of 2 minutes. If the stored value is zero or below, it falls back to 2 again. The distance check treats -1 as "no known distance". The auto-close timeout defaults to 5 minutes. AlarmBroadcastReceiver compares the intent action against the literal "firebrigade.ALARM_WAKEUP". Nothing ties these literals to wherever the preference screens, the location code or the alarm scheduler set the same values. Probably some of them are duplicated there, so a tweak in one place would quietly drift from the others. I'll put them on AlarmHelper as DefaultAlarmStopTime, DefaultAlarmScreenAutoCloseTime, UknownDeviceDistance and AppWakeUpIntent, and reference those instead.

Behaviour must not change. The constants have to keep the same values: 2, 5, -1 and the exact action string. The distance constant is compared against a float read from preferences, so its type has to compare cleanly with -1 as before. Both the preference default and the `<= 0` fallback for the stop time must use the same constant, so the two paths stay consistent. The code that schedules the wake-up intent and writes the distance sentinel still needs a look, so it can use the same constants. A test should confirm that the receiver still reacts to the unchanged action string. It should also cover the fallbacks: a missing preference, or a non-positive stop time, still gives 2 minutes.